The container items control cannot be configured by the pages that host it. They need to bind the item list, switch the entries between read-only and editable, decide whether hidden password entry is allowed, decide whether passwords can be shown or hidden, and stop OTP refreshing. The control should expose these as bindable properties: ContainerItems, IsReadOnly, AllowHiddenPasswordEntry, CanShowOrHidePassword and ForceStopOtpRefresh. Entries should be read-only unless the host says otherwise. Any visible one-time code should disappear when the editing mode or the OTP refresh setting changes. The control's dialogs and action sheets should also behave like the app's other popup-hosted prompts.

The control is a ContentView split across partial files. One part builds the named elements, resources and bindings in code, and it keeps ItemsControl and Stack as the names the templates bind to. This part holds the behaviour: asking for a decrypt reason, the action sheet for an item, and the OTP handling that calls OneTimePasswordManager. The CLR-facing members, starting with the "List of container items" property, probably read and write through BindableProperty fields. Those fields have to live on the class for hosts and templates to bind to them, so I declare them here at the top of the class.

The choice of defaults is what matters. ContainerItems is a List<MtoContainerItem>, OneWay, defaulting to null. IsReadOnly defaults to true, so a host that forgets to set it never exposes editable secrets by accident. AllowHiddenPasswordEntry defaults to false and CanShowOrHidePassword to true. ForceStopOtpRefresh defaults to false. Binding modes are OneWay throughout, because the host drives these values and the control never pushes them back.

IsReadOnly and ForceStopOtpRefresh both get a propertyChanged callback. The callback casts the bindable object to ContainerItemsControl and calls HideAllOtpTokens, using a null-conditional call in case the cast fails. The reason is that a code left on screen after switching into edit mode, or after refreshing is stopped, would be stale or shown in the wrong context. I could instead check both properties inside the OTP refresh loop and hide codes there. The callback is simpler and takes effect immediately, not on the next tick. BindableProperty only raises propertyChanged when the value really differs, so setting the same value again does not hide anything. For ForceStopOtpRefresh, the codes are hidden on either transition, false to true and true to false. I document both behaviours in the summaries so nobody later "fixes" the toggle back to one direction.

The PopupHelper calls change too. The decrypt-reason input dialog appears in two places. There are also the action sheet and the two "Password.NoOtpSecretConfigured" alerts. Each now passes a trailing true; the alert also passes null for the parameter before it. This control is probably often shown inside an Rg.Plugins.Popup page. The flag probably tells the helper to present the prompt in that context and not behind it, but I need to confirm what the helper does with it before relying on that. I also need to check that the helper's signatures accept these arguments. The cancel path of the action sheet stays as it is: a null result from Cancel or a dismissal is still ignored through the null-conditional Execute.

The OfflineAccessDataLayer.Exceptions using can go if nothing in this part still uses a type from that namespace; the compiler will tell me. The code-built part needs BoolVisibilityConverter registered in Resources, presumably for templates that bind to the new boolean properties. It also needs View qualified as Xamarin.Forms.View, probably because another type named View is now in scope. Other files are changing the data-tag type from MtoDataTag to JalrotorDataTag. I need to check that nothing in this control relies on the old type.

Tests should pin down the defaults: IsReadOnly is true, ForceStopOtpRefresh and AllowHiddenPasswordEntry are false, CanShowOrHidePassword is true, and ContainerItems is null. They should check that toggling IsReadOnly hides visible OTP tokens and that setting it to its current value does not. They should check that ForceStopOtpRefresh hides tokens in both directions. A binding test should confirm that a host's ContainerItems list reaches the control.